When a holiday default off time is compared with another holiday default off time through the general Equals(Object), it uses its own ad hoc rule, not the typed comparison. The two overloads should always agree, so collections and lookups behave consistently.

Today, when Equals(Object) receives another AuroraScheduleHolidayDefaultOffTime, it checks HolidayNumber through a DirectCast. It then checks HolidayNumber a second time, together with EndTime, through late-bound member access on the untyped parameter. The check is redundant and relies on late binding. Its rule is also written out separately from the typed Equals(AuroraScheduleHolidayDefaultOffTime) overload, so the two can drift apart, and a caller going through Object may get a different answer than one using the typed overload. I am replacing that branch with a call to the typed overload, so there is one definition of equality between two holiday off times. The same pattern is being applied in AuroraScheduleDefaultOffTime and AuroraWeekdayTimePeriod, which keeps these classes consistent.

The branch for a Valvivio.TimePeriod stays as it is. There, HolidayNumber is matched against the period's Day as an integer. The earlier type guard, which returns False for unrelated types, is also unchanged. I still need to confirm exactly what the typed overload compares, because any pair it treats differently from the old HolidayNumber-and-EndTime rule will now change its result. A test should check that Equals(Object) and the typed Equals return the same result for pairs that match and pairs that differ in HolidayNumber or EndTime. It should also check that comparison against a TimePeriod is unaffected.